The command-30 encoder allocates its output buffer as if every space-separated field were exactly five characters long. Shorter fields leave stray zero bytes at the end of the packet, and longer fields overflow the buffer. The buffer should fit whatever field lengths are sent.

Right now `result111` is sized as 3 + 10 × `lengthdatasplist` + (`lengthdatasplist` − 1). That is a 3-byte header, 10 bytes per field and one separator between fields, which is only correct when every field in `data.Substring(3)` is five characters. The encoding writes two hex bytes per ASCII character, so the size should depend on the actual character count. Writing a longer field runs past the end of the array, and a shorter field leaves trailing zeros that go out on the wire.

I take the byte count of the whole payload after the prefix, double it and subtract one per separator. The separators appear in that count but need only one byte each, not two. For two five-character fields this gives 3 + 22 − 1 = 24, the same as today. Summing each split field's length would also work, but the payload count is simpler.

This assumes each separator is a single character. If `splitchars` allows adjacent separators, the empty fields still balance, because every separator character is counted once. The command-30 branch elsewhere has the same five-character sizing and gets the same correction.

A test should feed fields of lengths such as 3, 5 and 7 and check three things: the array length is exact, there are no trailing zero bytes, and no exception is thrown.